The commissioning wizard has three data problems. A failed write of the run mode (3800) still lets setting report success. A bad recipe value (3850/3852) is shown against the wrong wizard page. Decimal entries are truncated when converted to thousandths, so "1.001" becomes 1000. Each value should be reported, located and stored correctly.

When the wizard writes its settings, the run mode goes out through Core.c3.IPC_WrCFGIntValue(3800, newRunMode), and the return value is thrown away. Every neighbouring value goes through WrIntValuetoC3MGR with ref SetValid, so a failed 3800 write is the only one that never clears SetValid. I check the result and set SetValid to false on failure, which keeps the call in place and matches how the others report. In the validation routine, the Check_IROOM calls for 3850 and 3852 run under ConfigValidPageID = 3. The setpoint and motion pages now join the wizard, so the page numbering probably shifts and these checks belong to page 5. I need to confirm that index against the order in which pages are added before changing it.

The string-to-thousandths conversion multiplies by 1000 and casts, which truncates toward zero. 1.001 is just below 1001 as a double, so it comes out as 1000. Math.Round fixes this, and any fourth decimal is now rounded rather than cut off. Math.Round defaults to banker's rounding, so an exact .5 goes to the even value. Tests should cover "1.001" giving 1001, "1,5" giving 1500, and a failed 3800 write leaving SetValid false.